There is no way to resize pipes and ducts in bulk from a table. Users want to write a size per line, either a diameter like "200" or a width×height like "400x250" in the document's own units, and have each matching run take that size. The report should show each run's size before and after in the same notation. Runs that already have the size should count as unchanged. A run whose size parameters are locked should be reported as read-only, separately from a run whose shape cannot take the size, such as a round duct given width×height.

Today the run helpers only reason about connector sizes, taking the largest connector size of an element. Nothing reads or writes a run's size as a user would type it. Pipes keep their size in the pipe diameter parameter, round ducts in the curve diameter, and rectangular ducts in curve width and height, all stored in internal length units. Before I can write the table-driven sizing, I need two pieces. The first turns a run's current size into the text the table uses. The second turns a table value into the parameter writes it implies.

For display, I check the two diameter parameters first and return the first positive one. Otherwise I join width and height with "x". If the run has neither, I return an empty string. Values go through the document's length conversion, are rounded to two places, and are printed with the invariant culture, so "200" never shows up as "200.0000001" and the output never uses a comma decimal. For parsing, one regex takes a number optionally followed by x, ×, X or * and a second number, with spaces allowed around each part. A lone number means round, two numbers mean rectangular. I still call double.TryParse with the invariant culture because the digit class also accepts strings like "1.2.3". Any parse failure returns null.

The awkward case is telling "can't" apart from "read-only". I look up the parameter with the existing First helper, which probably returns the first editable parameter from the given list; I need to confirm that. When it finds nothing, I check whether any of those parameters exists at all. If one does, the run has the size but can't edit it, so it is read-only. If none does, the run has the wrong shape: a round run given width×height, or a rectangular one given a diameter. Both cases return null, and the out flag separates them. A target size equal to the current one within 1e-6 in internal units produces no write, so an empty list means the run is already that size. The "to" text echoes the parsed values in the same two-decimal format, so before and after compare cleanly.

The action that uses these helpers still needs writing. It has to match each target to a table line, count the no-match, wrong-shape, read-only and unchanged runs, and apply the writes inside a transaction. Tests should pin down the parser's accepted separators and whitespace, rejection of junk such as "1.2.3" or "abc", a rectangular duct given a diameter, a round duct given width×height, a locked parameter reporting read-only, an exact match giving an empty list, and the display text staying invariant-culture under a comma-decimal locale.